When an article is saved over the WCF service and a new price clashes with an existing one, the error message should name the date in German form, "dd.MM.yyyy". On a Mono host the date can come out in another format instead. Once the price checker has set the language for the texts, the thread's formatting culture has changed to match the process locale. The message should always read "Fuer den <date> ist schon ein Preis vorhanden." with the German date, whatever locale the host process runs under. This needs a regression test that goes through the real service channel.

Today SetzeKulturAusSprache only assigns Thread.CurrentThread.CurrentUICulture. It uses the given language, or "de-DE" if the language is empty or not valid. The intent is to switch the language of the texts and nothing more. But under Mono, setting the UI culture apparently also fills CurrentCulture, and it fills it from the process's regional settings. The price checker calls this method first and only then formats the date. So on a WCF host thread the date is formatted with the process locale, not the German culture the thread had before, and the text no longer matches what the user expects.

The smallest fix is to keep the value: read Thread.CurrentThread.CurrentCulture before the try block and write it back after both the try and the catch path. That way the method only changes the UI culture on every path, including when the given language is invalid. I could instead hard-set CurrentCulture to de-DE, or pass an explicit culture where the date is formatted. But the first would override whatever culture a caller chose on purpose. The second would leave every other formatting call after this method still exposed. Restoring the prior culture matches the stated contract, and I will document that in a summary comment on the method.

The test has to run through Dienste.Kanal<IArtikelService>, because the problem shows up on a host thread, not in a direct in-process call. It sets up one article group with a variant and an existing purchase price ten days ahead. It then saves the article with a new price for that date, which probably falls on the same day and triggers the conflict. It expects exactly one error message whose text uses the date formatted as "dd.MM.yyyy". If the culture leaks again, that string comparison fails.